A waybill card should show its plan and actual mileage, the mileage difference, the fuel consumption and its orders, all taken from the rides of that waybill's driver and vehicle on its day. Today these figures are not reliably filled, so dispatchers cannot check a waybill against the real trips.

WayBillController is one large class built on BaseDictionaryController. It pulls in helpers from BackOffice.API.Code.Extensions, the sales report models and Common.Code.Exceptions. I want the entity-to-DTO mapping to live in an AutoMapper profile. That profile fills Name, EntityType, vehicle, driver, status colour and FileId. It ignores the totals and Orders, because the controller fills those from the rides. The reverse map lets the controller own creation stamps, status and files.

The ride and totals logic goes into a second part of the controller, so the class becomes partial. I also drop the imports it no longer needs. PipelineStatus probably becomes ambiguous between the Core model and something under Common.DTO or Common.Enums, so I alias it to BackOffice.API.Core.Models.PipelineStatus.

The tricky edge is which rides belong to a day. A single ride counts by its route unit's DtStart. A regular ride (IsConst) counts by its own DtRide. A ride on another day must be left out even when it uses the same driver, contact and vehicle.

The driver is an Employee, but rides name a Contact. The link between them goes through the employee's Client and a ClientPostRelation. A test should pin that only the two rides of 10 March add to the totals, and that the ride of 11 March does not. It should also check that GLONASS mileage for the vehicle is read.